Dropping several targets onto a path can fail partway, for example when a joint target cannot be turned into an instruction. The path should then keep exactly the instructions it had. The active process template should stay what the user had selected. The failure should still be logged, so no half-finished state is left behind.

As I understand the drop command, it probably creates one move instruction per dropped target in order. For a joint target it switches the task's ActiveProcessDefinition to the MoveAbsJ template, creates the instruction, and switches back only on success. So if a later target fails, the instructions already added stay on the path, and the active definition may be left on MoveAbsJ instead of "Move". I plan to record the starting active template and the instructions created so far. On any failure I remove those instructions and restore the template in a finally-style block, then log "Failed to create the instruction." I prefer this to validating every template before creating anything, because creation can fail inside the host call for reasons a pre-check would not foresee.

The test forces the failure by removing the ToJointPos argument from the MoveAbsJ instruction template. It then answers the prompt and drops T1 and J1 onto Path_10. It should assert three things: the program is still SetDO and SetBrush, the active definition is "Move", and the log line appears. I need to check that the station fixture really gives Path_10 those two action instructions.